The code that sets up a mesh object's axis displays builds them through a method called directly on each new Axis: the main axis and the two split axes. That build path is moving out of the Axis type and into a shared helper. This call site must follow, so the project compiles, and the three displays must look and behave exactly as they do today.

When `axis` is non-null, this code makes three copies of it: the main axis, plus "Split Axis 0" and "Split Axis 1". On each copy it calls `BuildLocalAxisDisplay(orthoObjs.transform, Color.red, orthoObjs.transform.right)`, and the results go into `meshObject.mainAxis`, `splitAxis0` and `splitAxis1`. The display-building code is moving to a static helper, `AxisUtility.BuildLocalAxisDisplay`, which takes the axis as its first argument. I expect the instance method on Axis to go away, so this site needs updating.

I'll pass each new Axis as the first argument and keep the other arguments unchanged: the parent transform, red, and the right vector. The object-initializer names still need to be set before the build call, and building the Axis inline inside the argument keeps that order. I considered keeping a thin instance wrapper on Axis, but that would hold on to the dependency this move is meant to remove. Other callers of the old method need a project-wide look. A test should check that the three displays keep their names, color and parent, and that `distalTip` and `proximalEnd` come out the same as before.